When a chart is zoomed in far enough with the mouse wheel, the axis tick computation in the chart document view can hang the UI. The visible range gets so narrow that the tick step no longer advances. Tick generation should always finish, even at extreme zoom.

The tick routine takes min and max and divides the range by 5 to get a raw step. It rounds that step to 1, 2, 5 or 10 times a power of ten. Then it loops from the first multiple of the step at or above min up to max plus a tiny tolerance, adding step each time. When the wheel zooms in far enough, the range is tiny compared to the values themselves. Then step is smaller than half a unit in the last place of t, so t += step gives back t, the loop condition stays true, and ticks grows without end.

The simplest fix is to also require that t + step > t in the loop condition. The loop then stops as soon as adding the step no longer changes t. The other option is to clamp the zoom or the step size, but that would change behaviour elsewhere. Where the step still moves t, the ticks stay the same as before. In the degenerate case the routine may return few ticks or none, so the callers probably need a look to confirm they accept that. A test should pass a very narrow range around a large value, one where step is lost in the precision. It should check that the call returns, and that normal ranges still give the same ticks as today.